Loading a symbol that has no bars yet, or a period its bars cannot be cut into, into a chart that already shows bars should leave an empty chart rather than fail. A test should pin this down so the behaviour does not regress.

The only change is one new test in ChartModelTests. It builds a model with bars using ModelWithBars. It then initializes an empty ValuesSet for "BBB" on "NYSE" at Period.Minute, one minute, with ChartBufferType.AllPresent and zero counts. That set goes into LoadFromValuesSet as a candlestick chart. I still need to check whether LoadFromValuesSet and the parts behind it, such as band bounds, scaling and price ranges, assume at least one bar. If they do, it probably throws on an empty set or keeps the old bars. Any code that indexes the first or last bar needs to be checked.

The test pins the outcome and nothing else. After the load, MainSecurity.ValuesSet.Count must be zero. Starting from a model that already holds bars matters, because it shows the earlier data really gets replaced and not kept. I don't assert layout details, because an empty chart's bounds aren't defined anywhere I can rely on.